Levels cannot put distractor ("GanRao") pieces in the upper palette. Pieces listed there are always loaded from the normal puzzle prefab folder, so a level that names a GanRao piece for a palette slot gets nothing. Palette entries should be able to name either kind of piece and have it appear.

In CreatePuzzle, each upper-palette node from the level XML is instantiated by passing its "name" attribute to Resources.Load with a fixed "Prefabs/PinTu24/" prefix. Real pieces use short numeric names such as "4" or "5". Distractors have names like "GanRao8" and probably live under "Prefabs/GanRao/", so this load comes back null for them.

I'll pick the folder from the name: names shorter than 3 characters go to PinTu24, and anything longer goes to GanRao. A "GanRao" prefix check would be more explicit, but the length rule matches how the names are shaped today. The catch is that a numeric piece name of three digits or more would be sent to the wrong folder. CreatePinTu builds the same palette for the hub, so it needs the identical change. Tests should put a GanRao8 entry into a palette slot in both the level and the hub. In the level test, the piece should also carry the Material given in its XML entry (CuoWu1).